When an admin adds a location through the dialog on the Locations tab, the save succeeds and the success toast appears, but the new location is not in the list until the data is loaded again. The new location should appear in the list as soon as the save succeeds.

Right now the dialog-close handler passes the new location to SaveLocationAsync, which sends the PATCH, reads the response body and shows the "Location changes saved!" toast. Nothing updates LocationData, and the comment there even says the item is not listed until a reload. So the server has the location but the tab's list does not, because the local collection is never updated. The simplest fix is to add the location to LocationData.Locations inside SaveLocationAsync, right after the success toast, so it only happens on the success path. A failed PATCH leaves the list alone. The component then needs to re-render, which the handler probably does already in its InvokeAsync call; that still needs a check.

One edge case: SaveLocationAsync is probably also used when an existing location is edited. If so, that path would add a duplicate entry, and this needs a look. I'll update the comment in the handler to match the new behaviour. The J10 test should search for the new name straight after saving, before any reload, and assert that exactly one live LocationItemConfig shows it.